The `dir` value that `ShowProgressBar` reports for the weighing progress bar uses -1 for under weight, 0 for in tolerance and 1 for over. Callers now expect 1 for under, 0 for in tolerance and 2 for over. The colors shown must not change, so that whatever reads `dir` sees the state correctly.

Right now `ShowProgressBar` compares the net weight with min, which is target minus `g_MaterialErrorNeg`, and with max, which is target plus `g_MaterialErrorPos`. It sets `dir` to -1 when net is below min, 1 when net is above max, and 0 otherwise. It then gets the color index through the awkward expression `dir + 1 == 0`. The code that reads `dir` probably wants non-negative codes. Under weight should be 1, in tolerance 0, and over weight 2. I remap the three values directly and change the color selection to test `dir == 1` for index 0. That keeps the same mapping as before: under gives color 0, ok gives 1, over gives 2. The doc comment has to match the new codes.

The bounds stay strict. A net weight exactly equal to min or max still counts as in tolerance. The early return of 0 when target is 0 or less, and the width calculation, stay as they are. Any caller that still branches on -1 needs to be checked, because it will no longer see that value.

A test should pin down all of this:
- net weight below min, exactly at min, exactly at max, and above max;
- the expected `dir` and color for each case;
- a zero target giving width 0.